The loop that writes the MQTT subscription commands uses an index named aTOrders_i. The comment directly above it talks about "q + 1" as the slot number, so the comment and the code disagree. The index should match the comment, so the loop is easier to read and check, with no change in behaviour.

This loop walks mqttTopSubscription and calls MainService.writeAT with each entry's order_str. On failure it sets viewModel.StatusText through Dispatcher.Invoke to the channel name, the subscription slot number and a failure note, and turns the text red. The comment says slots are numbered 1 to 4 in the command and that q + 1 is the slot. The code actually uses aTOrders_i, an unclear name that does not appear in that comment. A reader has to work out for themselves that the two refer to the same thing.

I'm renaming the index to q everywhere it appears in the loop header, the array access and the status message. I'm not rewriting the comment, because q is short and the comment already explains it. Before doing this, I still need to check that no variable named q already exists in the enclosing scope, or the rename will not compile.

Behaviour should stay exactly the same. The lambda captures q just as it captured the old index, and Invoke runs synchronously, so the captured value is the current one. A quick check should confirm that a failed write still reports the 1-based slot next to channel_str_arr[i].